The menu scene is missing the audio and polish that the battle scene is getting. There is no background music, the Start button makes no click or hover sound, and the title has no glow effect. The main menu should sound and look consistent with the rest of the game.

Right now the menu scene builds a canvas, a "主菜单" title label and a Start button. The button carries a Zhuangchang switcher that loads scene 1 after a one-second delay. Nothing in the scene produces sound. The battle scene now gets a shared Noisy helper that adds a ChufaSound click listener and a ButtonHoverSound to any button. It also gets a BgSound music object. I want the menu to reuse that helper through BattleScene.Noisy instead of rewiring ChufaSound and ButtonHoverSound by hand, so button sounds stay defined in one place.

For music I add a "Music" object with BgSound playing "menu-theme". For the title I keep the label's return value and add a Shilihua component on it whose targetPrefab is a new "TitleGlow" prefab with the "title-glow" sprite. I expect Shilihua instantiates that prefab, but I still need to check that. The Start button keeps its switcher. Noisy adds the click sound as an earlier persistent listener, so it should fire before SwitchScene is called. A test should confirm three things: the Start button has both sound components, the Music object references "menu-theme", and clicking Start still switches to scene 1.